When time stops, for example while a lesson sets the time scale to 0, the scrolling background keeps moving because the camera speed keeps its last value. The background should follow exactly how far the camera moved each frame, and stand still while time is stopped.

Right now `GameManager` works out `_CameraSpeed` as the change in camera x divided by `Time.deltaTime`, and only when `deltaTime` is above 0. With time stopped the guard skips the update, so the old speed sticks and the background goes on scrolling. Dividing by `deltaTime` and then, probably, multiplying it back in the consumer also makes the scroll depend on how the frame time is measured, not only on the camera's actual movement. I make `CameraSpeed` mean the camera's displacement in the last frame, set to 0 whenever `deltaTime` is not positive. I prefer this to keeping the units-per-second value and zeroing it on pause, because the background only needs the per-frame offset. `PrevCameraX` still updates every frame, so a camera jump during a pause is not replayed afterwards.

The doc comment has to describe the new meaning. Every reader of `CameraSpeed`, mainly the background scroller, still needs a look so that it uses the value once per frame and does not multiply it by a delta time. A test should move the camera a fixed distance each frame and check that the texture offset step scales with that distance. With `Time.timeScale` at 0, the offset should stay at a single value.